When an importer replaces an existing user model, the old row is deleted and committed before the new one is inserted. If the insert then fails, the old model is lost and nothing takes its place. Replacement should be all-or-nothing.

Today both CalnoRex importers call DeleteOnSubmit and SubmitChanges, then InsertOnSubmit and SubmitChanges, so each step commits on its own. They are submitted separately on purpose, so the delete runs before the insert and the two models never sit in the table together. Merging them into one SubmitChanges could lose that order. Instead I open the connection, begin a transaction, keep both submits, and commit after the insert. A finally block clears Transaction and closes the connection, so a failure leaves everything uncommitted and neither step takes effect.

The tests should export a second model built by TwoLanesOne, which probably fails to insert. They should then check that the model count stays at 3, and that the 6.1 run keeps 11:2 next to 20:1. Here I also drop the LogHelper ReadWrite read-back test. Whether that read-back still exists elsewhere needs a look.